The projectile script is hard to read and maintain because most of its local variables have meaningless names such as num, num2, d, flag and vector. This affects the aiming spread around the camera, the arc of the flight path, the check for hitting the player, and the shot-down counting. Anyone tuning or debugging projectiles first has to work out what each value means. Please give these locals descriptive names that follow the prefix style already used in the class. Gameplay must not change at all: targeting, arc height, hit range, Shield behaviour and countdown logic should stay exactly as they are.

In PTShootableProjectile, three blocks rely on opaque locals. When the target is set up, num is the half-width of the camera view at m_HitDistance, computed as the tangent of half the field of view times that distance. d is a random horizontal offset across the full half-width, and d2 is a random vertical offset limited to 0.65 of it. Both are added to m_vTargetPos along the camera's right and up vectors. In the per-frame update, num is a fixed start angle of 0.5 and num2 is its sine. num3 is the sine of an angle lerped from that start to PI minus the start, shifted down by num2 and rescaled by 1/(1 - num2), and the result is multiplied by m_fArcHeight to lift the position. flag records whether the player was hit, vector is the offset from the projectile to the player's camera, and num4 is the effective hit radius, doubled when the Shield perk is active. In the shot handler, num holds the launcher character's shot-down count, read before ProjectileShotDown increments it.

None of this is wrong, but the names hide the intent. The arc expression in particular only makes sense once you see that it rises from zero at the start, peaks at one in the middle and returns to zero at the end. I want names that state those meanings. The class already uses a Hungarian-style prefix convention (m_fLerp, m_vTargetPos, iCountdownValue), so I'll follow it: fHalfWidth, fXOfs, fYOfs, fArcStartAngle, fSinArcStart, fArcFraction, bHitPlayer, vToCamera, fHitDistance and iShotDownCount.

I could go further and extract the arc math or the hit test into helper methods, or turn 0.5 and 0.65 into named constants. That would touch the class's shape and invite behavioural review, though, and the task is purely about readability with zero gameplay change. Renaming locals in place keeps the expressions character-for-character identical apart from identifiers, so the result is easy to verify by eye. I'm leaving flag2, the Shield check, untouched in this pass. It is still used in the update method in code I'm not reworking here, so renaming it would mean checking every later use.

The main risk with renames is a name collision or accidental shadowing. fHitDistance sits next to the field m_HitDistance and must not be confused with it. The doubled value must still be computed from m_HitDistance and assigned to the local, and the distance comparison must use the local. The three methods that each declared a num are separate scopes, so each gets its own distinct name without interacting. The camera local in the update method is already clearly named, and I keep it. Every use of each old name must be replaced, including the final condition that combines the lifetime check with the hit flag, where bHitPlayer replaces flag.

Nothing outside this class should need to change, because only method-local names are involved and no fields, signatures or serialized members are touched.

A test should pin down that behaviour is unchanged. With a seeded random generator, the computed target position should match the previous result. The arc fraction should be zero at m_fLerp of 0 and 1 and exactly one at 0.5. A projectile within m_HitDistance of the camera should hit, and with Shield active the radius should double. Destruction should happen once m_fLerp exceeds 1.2 or on a hit. When the shot-down count read before incrementing is at least PTProjectileLauncher.s_MaxShotCount, iCountdownValue should become 0, and otherwise it should stay -1.